The pet journey test stops at feeding, so the shard-to-egg compositing screen is never exercised against the simulated server. Today a pet's job pays out item 228, which has nothing to do with pets, so a player never earns the shards that compositing needs. I want the job to pay out three shards of the kitten's egg. Once the bag is fetched again, opening the composite screen from the pet panel should show "Kitten egg" with a 3/3 shard count, and pressing make should produce egg 5001. This proves the whole hatch, work, shard and egg loop works end to end.

The pet test already walks a player through the loop up to feeding. It buys an egg from the egg list, hatches and names it, and sends the pet to work. When the work reward is collected, it checks that the reply's first prize is item 228 and that the reward gift view opens. Then it raises a rarity with a stone and feeds the pet until the growth label reads "10/100". The run ends there. Nothing touches the composite panel or the PETSERVER composite messages, so that path is untested.

The work reward is where the two connect. Item 228 is not a pet shard, so the job gives the player nothing to composite. If the job instead pays shard 5301, and three of them reach the bag, the composite panel has real input. I will change the reward expectation to 5301 and then extend the same test instead of writing a separate one. The egg, the pet and the shards already exist at that point, and a fresh test would have to rebuild all of that state. I will rename the test to say that the shards make an egg.

The key edge case is the bag. After the work reward, the client's ItemProxy probably does not see the shards until the bag is requested again. So the test goes through the map's MenuBtn into RightMenuPanel and clicks the Bag entry. It then pumps until GetItemCountByItemID(5301) equals 3, and only after that opens btn4 on the pet panel's m_Table. The composite panel fills its list asynchronously, so I wait for both the panel and its first debris item before asserting anything. Otherwise the count label could be read while it is still empty.

Other parts of the project must change to match. The simulated server's work handler has to grant three of item 5301 rather than 228. The server needs to handle the composite request and reply with MSGID_PESC_RESP_COMPOSITE, with egg 5001 in stPrizeItem. The item and pet tables the harness loads probably need a shard entry that maps 5301 to the kitten egg and requires three pieces, so that m_GainName shows "Kitten egg". I will check each of these in the server code and the data before relying on them. I also need to check that PESCompositeResp and the message id are registered wherever frames are recorded, so that server.Frame can find the reply.

The test should pin down four things. The work prize is 5301. After the bag is refetched, the count of 5301 is exactly 3. The composite panel shows "Kitten egg" and "3/3" on its first debris item. Clicking m_MakeBtn brings a composite reply whose first prize item is 5001. Together these prove the client requests the bag, reads the shard counts and sends the make request, and that the server side pays out the egg.